When a club list page arrives while earlier pages are still missing from the cache, its start position falls beyond the end of the cached list. The page should be added to the end of what is cached, so the shown club list stays contiguous and usable instead of breaking.

Right now AddClubInfoBean computes startIndex as (page - 1) * 10, because the page size is hard-coded at 10. That assumes every earlier page is already in showClubInfoLst. If page 3 comes back before page 2, startIndex is 20 while the cache may hold only 10 entries. Whatever code follows that writes or inserts from startIndex would then point past the end of the list, which probably throws or leaves gaps. Clamping startIndex to showClubInfoLst.Count with Mathf.Min makes an out-of-order page append at the tail. That is simpler than padding with placeholders or buffering pages until the gaps are filled. The cost is that slot order no longer strictly matches page number in that case, and the comment should say so.

The existing early return also changes meaning. With the clamp, startIndex can never exceed the count, so an empty page returns early exactly when startIndex equals the count. An empty page inside the cached range still goes on. I still need to check that the rest of the method handles startIndex equal to the count, meaning append and not replace. A test should feed page 1 and then page 3, and check that page 3's entries land at index 10 onward. It should also check that an empty page 3 changes nothing and fires no callback.